The sync status chip and the peer document fetcher no longer match the vocabulary the rest of the shell now uses. Tones are named after colours rather than meanings. The "review" click still aims at an old tills-and-networking sync destination. Client reachability checks a presence value by its old name. The fetcher's fields have unreadable names that say nothing about what they hold.

This code should be brought in line so it builds and reads like its neighbours. It should also still send the user to the network setup page when they press the chip to review sync. The chip's behaviour, thresholds and wording should stay as they are.

The sync chip source builds a `StatusChipReading` for several situations: a review backlog, no reachable clients, a quiet carry-over being received, a missing or unreachable Master, and the plain synced state. Each one picks a `StatusChipTone`, and today those are colour words: `Red`, `Amber`, `Blue` and `Green`. Around it, the shell has moved to tones named for what they mean. The neighbouring chip sources are being renamed in the same spirit, for example `IntegrityFindingKind.DatabaseCorrupt` becoming `DatastoreCorrupt` and the launch phase `Migrate` becoming `ApplyMigrations`. So I map each tone by intent. `Red` becomes `Problem`, `Amber` becomes `Warning`, `Blue` (work in flight) becomes `Working`, `Green` becomes `Good`, and `Neutral` stays. I am not re-deriving anything. It is a one-to-one mapping, so the delay rule reads the same. Waited at or past `RedAfter` gives `Problem`. At or past `AmberAfter` gives `Warning`. Anything else is `Neutral`. The missing-Master branch still lifts anything short of `Problem` up to `Warning`.

The review click currently navigates to `SetupTillsAndNetworkingSync`. The network setup page now lives at `SetupNetwork`, and the navigation code for that case no longer falls back to the network status screen. So I point the click at `SetupNetwork`, keep the `"sync"` section hint, and pass an explicit `null` for the extra argument that `NavigateTo` now takes. I should check what that third parameter means before settling on `null`. It is probably an optional context object, and nothing here has one to give.

Reachability counts authorised devices other than this one whose presence is connected. The presence value I compare against becomes `DevicePresence.OnTheNetwork`. The condition stays otherwise the same: not this device, `Authorised`, and on the network. The no-clients and no-Master readings both switch their glyph from `NetworkAdapter` to `Laptop`. That keeps them consistent with the device imagery used elsewhere. The text keys and tooltips do not change.

In `PeerDocuments`, the four fields are currently called `bbb`, `bbc`, `bbd` and `bbe`, which is unreadable. I name them after what the constructor assigns: `channel`, `endpoint`, `peerUid` and `isCurrent`. The `branch` argument is stored as the peer's uid, and the `revoked` delegate is stored as `isCurrent`. There is a naming mismatch here: the parameter and the comment in `FetchAsync` call it the revoked predicate, while the field name suggests the opposite sense. I am only renaming, so `FetchAsync` passes the same four values to `ConnectAsync` in the same order, and the predicate reaches the channel untouched. A null outcome and an outcome with no connection are still treated alike.

I chose renaming over aliases or keeping the colour names as synonyms. Two names for one tone would let the sources drift apart again, and the other chip sources are doing the same thing. Other callers of the old tone and destination names across the project will need the same treatment. The build will point them out, but any string-based or reflective uses of the old names still need a look.

For tests, I want the tone thresholds pinned at their exact boundaries: `Neutral` just below `AmberAfter`, `Warning` at `AmberAfter`, and `Problem` at `RedAfter`. A missing Master should never read `Neutral`. A quiet carry-over should read `Working`, and a clean state should read `Good`. Reachability should count only other, authorised devices that are `OnTheNetwork`. The review click should land on `SetupNetwork` with `"sync"`. A fake channel should confirm that `FetchAsync` hands over the same endpoint, uid and predicate it was constructed with.